The student details popup on the selection process page cannot be built. Its heading label, close ("X") button and Print button have no construction code. Neither do the many span and div placeholders that the code-behind fills with applicant data: college, degree, names, date of birth, parent details, community and caste, current and permanent address, phone, email, and the UG/PG verification and total sections. Staff need to open an applicant's full details from the selection list, read them, close the popup without a round trip, and print it.

The generated page class in namespace ASP builds each control through a private `__BuildControl...` method. The last existing builder before the end of the class creates a control, sets an empty "Style" attribute and returns it. After that there is nothing for the details popup. The code-behind writes into fields such as `college_span`, `dob_span`, `paddressline1_span` and `ugtotaldiv`, and it needs `Label17`, `Button5` and `Button6`. If nothing creates these objects, those fields stay null and the details view cannot render. I should confirm where the fields are declared and that their types are `HtmlGenericControl`, `Label` and `Button` as I expect.

The three styled controls get full, explicit builders in the same form as the existing ones. `Label17` shows "Student Details" in bold, large Book Antiqua. `Button5` is the "X" close button: it is absolutely positioned through its Style attribute and has `OnClientClick` set to "return hideclick();". That means the markup has to define `hideclick`, and it should return false so the popup closes without a postback. I still need to check the script. `Button6` is "Print" with the `btnapprove1` CSS class and "window.print(); return false;". The `return false` part matters so that printing never posts the page back.

The spans and divs are a different case. There are close to fifty of them, and each one differs only in tag name and ID. They carry no skin, font or style. I could write each one out in the long form the file uses elsewhere, but that would repeat the same four lines many times and make a typo in one ID hard to spot. Instead I'll add one small `__BuildDetailControl(tagName, id)` helper that creates the `HtmlGenericControl` and sets its ID. Each named builder then assigns the result to its field and returns it. This keeps the one-builder-per-control shape the rest of the class relies on. I'm leaving out `ApplyStyleSheetSkin` for these because they are plain HTML generic controls, not web controls.

The IDs must match exactly what the markup and code-behind use, including the inconsistent casing and spelling: `degree_Span`, `Differentlyable_Span`, `commuity_span`, `peamilid_span`, `residancerequired_span`, `Postelcode_Span`. If I "correct" any of them, the lookup or the field assignment for that control breaks silently. Four of the placeholders are divs, not spans: `ugdiv_verification`, `pgdiv_verification`, `ugtotaldiv` and `pgtotaldiv`. The tag argument has to reflect that, because the code-behind probably puts block content into them.

These builders only take effect once something calls them. The builder for the popup's container panel still needs to add them in markup order through `AddParsedSubObject`, with the surrounding literal HTML, the same way the `Panel5` builder composes its children. I need to look at which panel hosts the details view and wire the calls there. I also need to make sure no control gets built twice.

A test should build the page's control tree and check several things. Every detail field should be non-null after construction, with the expected ID and the right tag name: span for the span fields and div for the four verification and total containers. `Label17` should carry the "Student Details" text. `Button6`'s client click should contain `window.print()` and end with returning false. `Button5` should call `hideclick`. A quick render check would also confirm that each placeholder ID appears exactly once in the output.